The UI factory has several loose ends. SetCanvas switches the root canvas to screen-space-camera mode but never records the canvas it is given, so panels loaded without an explicit parent still attach to the old canvas. Warm-up starts panel loads without waiting for them. Dispose never frees the loaded canvas setup asset. SetCanvas should take effect, warm-up should finish only once its panels are loaded, and disposal should release what was loaded.

Right now SetCanvas only sets the renderMode on the _uiRoot canvas. It never assigns _canvas, so the Canvas property and any panel loaded with false and no parent keep using the gameplay canvas. I'm giving SetCanvas a block body that stores the canvas first and keeps the render-mode change. The test changes with it: it builds a "Menu" canvas, calls SetCanvas, and asserts that a non-gameplay panel is parented to that canvas. It also keeps the check that gameplay panels go under GameplayCanvas and that an explicit parent wins. In the warm-up loop over _opened, LoadPanel is called without await. Panels may still be loading when warm-up returns, and any exception is lost, so I'm awaiting each call. That loads them one after another, which keeps order predictable.

For CanvasSettings, the awaited load drops the handle, so nothing is ever released. I'm keeping the handle in an AsyncOperationHandle<CanvasSettings> field, which needs the AsyncOperations using. Dispose releases it only when IsValid(), which covers Dispose running before warm-up or running twice. Dispose also clears _canvas, so a later SetCanvas value won't leak past disposal. I'm not releasing right after instantiating the prefab, because the prefab's dependencies should probably stay loaded while _uiRoot exists.